When a student starts an exam from the waiting space, the end-to-end test checks only that their OnlineState flips to 1. It never checks that the time they entered was recorded. If LoginTime stays empty, proctors cannot tell when a student began. The test should require both.

In the client end-to-end test, clicking btnStart on the space form should open the exam paper and mark the student as entered in Stdnt_ExamInfo. Right now the test queries OnlineState for S002 and E1 and asserts "1". That checks that the student entered. It does not check when. A start routine that sets the state but leaves LoginTime blank would still pass, even though the login time is what records when the exam began for that student.

I am choosing to tighten the existing scalar query instead of adding a second query. I add a LoginTime<>'' condition, so the assertion of "1" holds only if both the state and a non-empty login time were written in the same row. If LoginTime is empty, Scalar probably returns no row and the assertion fails. That behaviour is what I want the test to pin down. I do not check the exact time value, because it depends on the clock and would make the test flaky. I still need to look at how the start path writes LoginTime, to confirm it actually sets the column.